The part-type test's final check is unreliable. After deleting its memory model, it selects whatever sits in the grid's first row and expects to land on the stock search page for "内存". That row may not be a memory part, or may not exist at all. The check should select the test's own row, so it passes or fails on that row's behaviour alone.

Today the test searches by type "内存", confirms its memory row is listed, deletes that row with a Delete$ postback and checks the alert, the database and the operation log. Only then does it post Select$0 and expect a redirect to peijianAdmin/pjKCsearch.aspx?pTypeName=内存. After the delete, row 0 is whatever the rebound grid puts first. That depends on other data and on how the page rebinds, probably not on this test's own data. So the Select check can fail, or pass for the wrong reason.

I want to select the row found by RowIndex(b, memory) while it still exists, which means before the delete. A Select postback navigates away, so first I save the list page's Html and Url, post the Select and assert the redirect. Then I restore that saved state and post the Delete against the same list. This avoids a second search postback just to rebuild the grid. The Delete assertions stay as they are. The test should pin down that selecting this specific memory row carries its type name in the redirect.